When a debug scene starts, the objects in the debugger's activation list can come on before the async load in Awake has finished, so GameData.Current may still be null for them. They should stay off until loading (or the new-game fallback) has completed.

Right now Awake is an async void that awaits a load. If the load throws, it falls back to DataManager.NewGame(GameMode.CareerMode). Unity does not wait for an async Awake, though. Start runs on the first frame no matter where the await is, and it immediately calls SetActive(true) on every entry in activateObjects. The doc comment promises that GameData.Current is set for those objects, but that only holds if the load finishes synchronously.

I'll have Awake set a private flag once the load or the fallback is done, and turn Start into a coroutine that yields on a WaitUntil for that flag before activating anything. I'm choosing this over moving the activation into Awake because it keeps the Awake/Start split and the existing comment's intent. If the fallback itself throws, the flag never gets set and the objects stay off, which is at least not worse. A test should check that the objects are still inactive while the load is pending and become active only after it completes.